Several test classes each keep their own private copy of the helper that sends a test batch to the test SEFAZ. That helper ensures the SEFAZ stub is running, loads the company settings, forces sending through the service and reloads the resulting Process. The copies are almost identical, so any change to how tests transmit has to be repeated in each one, and they can drift apart. The tests should share a single transmission helper. The DI-added-document tests should also drop a header comment that claims they cover cancelling, which they do not.

In DocumentoIncluidoPelaDiTests there is a private Enviar(int docEntry). It calls SefazDeTeste.Garantir, builds the batch with NotaDeTeste.Nova(docEntry), and reads the company through SettingService. It sets EnvioViaServico to true, then calls EnvioParaSefaz on the service that FabricaDeServicosDaSefaz returns. Last, it reloads the Process with DBInvOne.GetByKey. ProcEventoTests has the same body as a private Enviar(Process). TransmissaoTests in InvoiceOne.Tests.NFe already has that Enviar(Process) as well, only private. So there are three copies of one routine.

I'll make the TransmissaoTests version internal and point the other two classes at it, instead of adding a new shared helper class to the Infra namespace. It already lives where the transmission tests live, it takes a Process, and both callers can give it one. The DI tests just wrap their call as TransmissaoTests.Enviar(NotaDeTeste.Nova(Fatura(...))), so creating the batch stays in the test and only the sending is shared. ProcEventoTests uses it twice: once for the first send, and again after SendToCancel to process the cancellation. Calling the shared helper on an existing batch should behave exactly as the private copy did, because the bodies match.

After that, some using directives are no longer needed. In the DI test, System.Collections.Generic, InvoiceOne.DI.Settings and InvoiceOne.DI.ApiRest can go, and it needs InvoiceOne.Tests.NFe. In ProcEventoTests, ApiRest and Settings can go. That file probably still needs System.Collections.Generic for List and KeyValuePair, so I'll check it before cleaning up. The DI class comment still says the cancel step finds the document open with nothing returned, but nothing in the class cancels, so I'll cut that sentence. No new test is needed: the existing assertions (Authorized status and totals for both invoices, Canceled plus the procEventoNFe history) already check that the shared helper behaves the same.